When the exchange page resets its count to 1, only the count label is refreshed. The diamond cost and coin amount labels keep whatever values they showed before, so the player can see totals that don't match the count. All three labels should agree after a reset.

The reset routine sets m_exchangeCount to 1 and rewrites m_exchangeCountLabel, and it does nothing else. m_exchangeDiamond and m_exchangeCoinNum still hold whatever was last written to them, probably from an earlier visit where the count had been raised. So after a reset the page shows a count of 1 next to a stale diamond cost and coin yield. The fix is to refresh both labels at the same point where the count is reset. The diamond label becomes "x" plus the formatted count. The coin label becomes "x" plus the count times the configured ExchangeRate.

The rate fallback depends on language. For EN and THAI the default passed to GetInt is 10, and for other languages it is 100. I copy that language check so the reset matches what I expect the count-change handlers do. I'm inferring that, so I should compare against them to make sure the formatting and defaults really match. Pulling the shared logic into a helper would be tidier, but I'm keeping this change small. A test should reset after raising the count and check that both labels show the values for a count of 1 under each language branch.